The MiniCalendar web part's configuration editor has three problems. When a user builds a CAML filter and saves the settings, the filter is lost, so the calendar ignores it. Populating the site drop-down by walking every site collection in the web application leaves the SPSite objects open, which leaks resources on farms with many site collections. The editor also puts configuration state, including connection details, into view state in plain form. Filter expressions should persist on save, enumerated sites should be released, and the editor's view state should be encrypted.

In OnInit the editor goes straight into preparing the data-source UI when panDataSourceConfig is visible. Nothing asks the page to encrypt view state. The editor keeps SharePoint and SQL source settings across postbacks, so I want Page.RegisterRequiresViewStateEncryption() called first in OnInit, before any controls load state. In the site-listing loop, every SPSite yielded by webApp.Sites is only compared against SPContext.Current.Site.Url and possibly added as a row, and it is never disposed. Those objects come from enumerating the collection, not from SPContext, so the caller owns them. A try/finally around the body with site.Dispose() releases each one even if adding a row throws. I would not dispose SPContext.Current.Site, because the context owns that one.

The save path writes SPWebId, SPListName, SPListId, FilterType and SPListViewId, but never writes the CAML produced by fBuilder. The builder's state is probably never committed either. I plan to call fBuilder.Save() right after the list settings so its provider holds the current expression. Once FilterType is resolved, I store FilterCAML from the CamlFilterExpressionProvider's CamlSource when FilterType is "2" and store an empty string otherwise, so a stale filter does not linger after switching modes. I read FilterType back with GetSpSetting and do not re-derive it from the radio and view selections. That way FilterCAML follows whatever the branches above actually decided.

The cast to CamlFilterExpressionProvider assumes fBuilder.Provider is always that type. That still needs a check wherever the builder is configured. A test should cover four things: a CAML filter saved with FilterType 2 survives a reload; switching to a view or no filter clears FilterCAML; listing sites disposes every enumerated SPSite; and the current site still does not appear in the list.